Two methods in the Schedule class carry their own copy of the same loop. Each walks the fixture sets up to the current date, skips the user's own tie and anything already played, and fills the live scores for games kicking off alongside the user's. The only real difference is how each fixture gets played: one uses the game instance and PlayFixtureInt, the other the static Game and PlayFixture. The duplication means any fix to the walking logic, such as picking up sets filed mid-loop, has to be made twice and can drift. I want one shared walk, with the behaviour left exactly as it is.

Right now the first method calls game.PreFixture, EngineQuick.PlayFixtureInt and game.PostFixture for each eligible fixture. The second calls the static Game.PreFixture, EngineQuick.PlayFixture and Game.PostFixture. Apart from that the loops are identical. Both stop once a set's Date passes game.CurrentDate. Both read schedule.Count on every pass, and the first loop has a comment saying this is so sets filed during play are still seen. Both copy set.Fixtures before iterating. Both skip fixtures where IsSameTie(fix, userFixture) or IsPlayed(fix) holds. Both call Matchday.SetTodaysFixturesLiveScores when liveScores is on and set.Date equals userFixture.Time. Only the second loop lacks that comment, which is exactly the drift I want to stop.

I'll pull the walk into one private method that takes today's date, the user fixture, the liveScores flag and an Action<Fixture, DateTime> for the play step. Each caller then passes a small lambda with its own pre/play/post triple. I thought about a bool flag to choose between PlayFixtureInt and PlayFixture instead. I'm not doing that because the callers also differ in whether they go through the game instance or the static Game, so a delegate keeps each variation at its call site. The live-scores call stays inside the shared loop, after play, so it runs in the same order as before.

The loop has to keep re-reading schedule.Count rather than caching it, and it still has to iterate over a copy of set.Fixtures, since playing a fixture may change the schedule. The comment should move onto the shared method. Nothing outside these two methods needs to change, though the Action type probably needs a System using, which is worth checking. A test should pin down three things: a set appended during play on or before today still gets played, the user's tie is never played by this walk, and live scores are filled only for fixtures on the user's kick-off date, for both callers.